The greeting code in the menu header setup names its resource-key variable `title_prefix`. That name is snake_case, which does not match C# conventions or the rest of the view models, and it is misleading because the value is a full resource key, not a prefix. It should get a clear name. The greeting behaviour must stay exactly the same.

The method picks a localized greeting from `DateTime.Now.Hour`. Hours 5 through 11 give "good_morning", hours 12 through 17 inclusive give "good_afternoon", and every other hour gives "good_evening". The chosen key goes to `myStay.GetResource` as the `MenuHeaderModel` title. The variable is called `title_prefix`, but nothing is appended to it, so it is really the greeting key. I'm renaming it to `greetingKey` at its declaration, in all three branches, and at the `GetResource` call. This sits alongside similar naming cleanups in other view models, such as `t` becoming `groups` and `matchContances` becoming `matchingContacts`.

I'm keeping the conditions, the initial "good_morning" value and the comment about the device clock as they are. That makes this a pure rename. Restructuring the branches would be a separate, riskier change. A test could pin the boundary hours 4, 5, 11, 12, 17 and 18 to their keys. Probably it needs an injectable clock first, though.